No test covers casting a single-target friendly skill such as 金钟罩 (skill 9) in a fight. The game should show one choice button over each living member of the player's side. Only the picked ally should get the shield, and the choice buttons should then go away. A test needs to pin this behaviour down so it cannot quietly break.

The existing fight tests in FightTests build a player with NewPlayer, change state through PlayerPrefs and UtilityFunc, and drive the UI with Do. Nothing in them exercises the path where a friendly skill for one target asks which ally receives it. I am adding only a test here. It depends on helpers such as Role, Count, States and RoleState.Shield already behaving the way I expect, and that still needs a look.

The setup levels and equips skill 9 and sets playermp to 500 so mana is not the limiting factor. It adds role 3 as a friend and puts that role in the team, so the fight has two allies. I enter a fight through the map. After clicking the skill I expect exactly two RoleChoose(Clone) buttons, which means the choice is offered over the player's side and not over the enemies. I pick btn#2, which I expect to be the friend. The test then checks that the choice overlay is gone, that the friend's Shield goes from 0 to 1, and that the friend's only state image is gifShield.